Several UI test classes each keep their own private copy of the same two helpers: one that reads a named field off a form by reflection, and one that answers a modal dialog once it appears. The copies have drifted. One looks only at the form's own type and cannot reach fields declared on a base class, and one cannot read static fields at all. I want a single shared version of each helper in the common test fixture, able to find instance and static fields on the type or any base type. Every test class should use it, so a fix is made once.

At present this scheduling test class ends with two private static helpers. Field<T> calls owner.GetType().GetField with Instance, NonPublic and Public binding flags, carries a class constraint, and calls GetValue. WhenShown starts a 50 ms Timer that ticks inside the dialog's modal loop. On each tick it scans Application.OpenForms for the first visible form that matches the predicate. When it finds one it stops the timer and runs the answer on it. It gives up after ten seconds. The login/employee test class and the member profile test class keep their own versions. The profile class's Field walks BaseType and passes null to GetValue when f.IsStatic is true. Its binding flags leave out Static, though, so that null branch is probably never taken. The shared fixture already has a Field that walks base types.

The problem is duplication that has already drifted. This file's Field looks only at the concrete type. If a control such as "ScheduleCategories" or "btnOK" is ever declared on a base form, it finds no FieldInfo and throws a NullReferenceException where a MissingFieldException would say what went wrong. Fixing each copy separately would keep the drift going. I would rather have one Field and one WhenShown in the fixture that every test class calls.

So I am widening the fixture's Field to add BindingFlags.Static and to pass null to GetValue for static fields. Its base-type walk and its MissingFieldException stay as they are. That makes it a superset of every local copy. The profile tests read "msgbox_text" off a dialog, which is probably the kind of field the static lookup is for. I am moving WhenShown into the fixture unchanged except for its timer type and its access, which becomes public. There I write System.Windows.Forms.Timer in full, because in a file that also pulls in System.Threading the short name Timer is ambiguous. The other choice would be a shared base class for the tests, but the fixture is already the place for these helpers and static calls are less intrusive. In this file every call becomes MisFixture.Field or MisFixture.WhenShown, including the nested calls inside WhenShown callbacks, and the two private helpers go away. LastId and the Scalar helpers stay. Once Field is gone, the System.Reflection using is probably unused and needs a look. The same edit goes through the login/employee and profile test files.

Some edge cases need care. The shared Field may not keep the class constraint, and the profile tests already ask for Field<string>. For the casts here to Control, SchedulerControl, SchedulerStorage, Button and the DevExpress LookUpEdit, dropping the constraint changes nothing. Walking base types means a field a derived form declares with the same name still wins, because the walk starts at the concrete type. WhenShown keeps its behaviour. It answers only the first match and then stops, and tests that expect a second dialog arm a new WhenShown inside the first answer, as the employee test does with FrmEmployeeProfile. I need to check that nothing else in these files depended on the private helpers' names, so none is left calling a method that no longer exists.

The tests themselves should show that the move changes nothing. The category-schedule slot dialog still saves "Spinning". Moving an appointment still updates StartTime. Adding and removing a roster class through FrmRosterSelect and the Yes on the message box still changes the Roster count and RosterCurrent. The trainer session still lands in EmployeeSchedule and shows as "(12) Ann Lee", and an edit shows "(14) Bob Stone". A dialog that never appears should still leave the timer to expire after ten seconds, not hang.

It is also worth a direct check of the widened Field. It should return a field declared on a base type, return a static field without needing an instance, and throw MissingFieldException for an unknown name.